When the forecasting wizard hits an error, the user is left in a bad state. A failure while setting the wizard up is swallowed silently, and any progress window stays open. A failed forecast run shows nothing at all. If no response comes back from the server, the completion check crashes. Instead, each of these cases should be logged, should show the standard forecast-failed message, and should end cleanly.

Right now the set-up block ends in a bare catch with a "no-op" comment that assumes an error box is coming. So the exception is never traced, `valid` stays whatever it was before the throw, and `_pbw` is left running. I want to catch `Exception ex` there, trace it with `Global.TraceException`, and call `StopAndClose` on `_pbw` if it isn't null, because the failure may happen before it is created. Then I set `valid = false` so the wizard is treated as unusable. The run path's catch only traces with an empty message. I'll show the `FMSForecastFailed` resource, built from `Constants.ForecastFailure_Resource_Prefix`, with the `FMSMessageBoxCaptionProduct` caption. After that it calls `saveForecast()`, probably so the tail of that routine still runs and the wizard ends in a consistent state.

The completion check reads `forecastResponse.resultCode` with no null guard. I'm giving null its own branch with the same failure message, rather than letting it fall into the else branch, because that branch builds a reason from the result code and would throw again. The op-risk dialog has the same pattern with `analyticsModelResp`, so it gets the matching fix. Tests should cover three things: a null response shows the failure box and does not throw, a set-up exception closes the progress window and leaves the wizard invalid, and `saveForecast` is run without looping back into the catch.